The farm work test covers picking a bush and chopping a tree with the axe. It never touches the HUD's lantern. The lamp and oil boxes now come with the built Game scene, so that behaviour can be checked end to end. The test should show that clicking the lamp box lights a carried lantern, that the lantern burns its oil over time, that the oil box refills it from carried oil, and that a second click puts it out.

The farm-work test today starts a new game, picks a bush and chops a tree, then checks the wood count and the axe's durability. The scene builder now puts the HUD's lantern panel into the overlay during scene setup. That panel holds a LampItemBox and an OilItemBox under the OilBar, and the character's front and back light sprites get renderers. So I can reach the real boxes through game.Overlay.GetComponentInChildren rather than building them in the test. That fits how the fishing tests now find the scene's own fishing spot and drop prefab instead of making them by hand.

I'll extend the existing test rather than add a new one, because it already has a running game with the player set up. I give the player one lantern (id 2525) and two lantern oil (id 24019). Then I click the lamp box with the usual left click. The Lantern condition must be on. I read the LampOil stat as the full value, run 30 frames, and expect it to be lower. Clicking the oil box should bring it back to exactly the full value and use up one oil, leaving one. A second lamp click should clear the condition.

There are some edge cases to watch. The panel's children start inactive, and GetComponentInChildren skips inactive objects by default. So the lantern panel probably has to show once the player carries a light, or the lookup comes back null; I still need to check that. Thirty frames must be enough for the burn to register. Finally, no exceptions may be thrown, which the existing Assert.Empty(run.Thrown) still covers. The test name grows to describe the lamp as well.